In the Bastille upgrade screen, tapping the upgrade brings up a purchase confirmation, but choosing "No" does not dismiss it. The dialog stays on screen while a different, already hidden object is moved away. The Bastille confirmation should open and close like the others. The helper hiring and upgrade flows in the store, Bastille and Obert screens also have no test coverage: gold spent, helper counts, upgrade levels, spawn timers and what gets saved to PlayerPrefs. These flows should be covered so that this kind of mismatch is caught.

In BastilleUpgrade, Update looks up "PurchaseNotificationBastille" and moves it off screen, to y = 100, when "buttonNo" is handled. upgrade3 looks up "PurchaseNotification" instead and moves that to the visible position at y = -1.89. So the object that appears is never the one that "No" hides. The existing comment in Update already points out this mismatch. The fix is to make upgrade3 use the Bastille-specific name. I could also point Update at the generic name. But the Bastille scene has its own "buttonYesBastille" and its own notification, and the Obert screen follows the same per-screen pattern, so the specific name is the consistent choice. Once the two agree, the explanatory comment is obsolete and goes away.

The new store test gets one case that covers all three screens in sequence. In the store it starts with 5000 gold, hires through purchasegold1, buys upgrade4 and then tries purchasegold3. It pins the cost text and the dialog position, the final 1000 gold, the helper counts in both prefs and PlayerPrefs, helper4ups and a helper4spawn of 48. Continuing must load "loadselect" with gold and helper4ups saved. helper1num staying 0 after purchasegold3 probably reflects too little gold remaining, which is a useful edge case to lock in.

For Bastille, the test opens upgrade3 and checks that "PurchaseNotificationBastille" is at -1.89. It then taps "buttonNo" and checks the dialog is back at 100, which is the regression check for this bug. After that it confirms with 2500 gold and expects 500 gold, helper1ups 1 and a spawn of 48. For Obert, it expects a "Cost: 1,000G" prompt and, after confirming, 0 gold, helper2ups 1 and a spawn of 38. The Shop helper needs the scene-specific object names listed so that they exist in the test scene.